In GUIButtons and GUIButton, the field that holds the parent GUIButtonsController is called `parrentPos`. It has the same name as the controller's own position field, so code like `parrentPos.parrentPos.x` is confusing and easy to misread. The field should be renamed so it says what it holds, and layout behaviour should stay exactly as it is.

In Start, GUIButtons looks up the GUIButtonsController on its parent and keeps it in a private field named `parrentPos`. It calls UpdateGUI on it, builds the scale from scaleX/scaleY times the controller's allScale and its own allScale, and centres the texture on the controller's `parrentPos`. Because the local field and the controller's member share one name, the expression reads as `parrentPos.parrentPos`, which looks like a mistake even though it is not. I am renaming only the private field to `parentController`. The controller's public `parrentPos` member stays as it is, because other code probably reads it and renaming it would be a wider change.

Since the field is private, the rename stays inside each class. GUIButton has the same field, so its shoot, reload and snipe branches need the same rename so both classes stay consistent. No behaviour changes: every computation keeps the same operands. A test could check that pixelInset is the same before and after the rename for a known screen size and scale.